The test helper that counts audit rows for an object class also counts rows logged with Operation 'Error'. Tests that expect a given number of real audit entries, such as note saves, can then be thrown off by logged errors. By default the count should leave error rows out. Tests that assert on error audits, like the sign-in refusal, need a way to still count them.

Today AuditRows runs a COUNT(*) on DAdminAuditRecord filtered only by ObjectClass. When a save logs an error under the same class, or another test leaves error rows behind, a check like "audit + 3 for Note" measures failures as well as the operations it means to count. I want error rows excluded by default. I will add an optional errors flag and put the condition "Operation <> 'Error' OR @e = 1" in the SQL. I pass the flag as a parameter rather than building two query strings, so there stays one statement. I still need to check that Scalar binds a bool as something that compares equal to 1. A row with a NULL Operation would now be left out even when errors is false, which is probably fine.

The sign-in test counts the Broker row written for the licence refusal. That row is presumably an Error, so those calls have to pass errors: true, or the before/after difference becomes zero. The new detail tests then rely on the default to assert exact counts of note and extension audits.